The job manager window doesn't work properly. Choosing Cancel on the Job menu does nothing. The priority items (Foreground, High, Normal, Low) don't change anything either. The status column and automatic completion also depend on job state names that don't match what the BITS wrapper reports, so finished downloads may never be handed over and may never show as "Completed".

I want these fixed. Cancel should stop every selected job. The priority items should set the chosen job's priority. A job that finishes transferring should be completed on the next refresh without the user doing anything.

The refresh loop calls UpdateJob for each known job and then CompleteJob when the state is BITS.JobStates.Completing. GetJobStatusString maps Completed to "Completed" and Completing to "Completing". The wrapper's JobStates names these two phases Transferred and Acknowledged, following the BITS terms, so I'm switching to those. I need to confirm this against the enum itself. The on-screen strings should stay "Completing" and "Completed", because those are what users already see. The completion rule stays the same: a job that reaches Transferred gets CompleteJob on that same tick. I'm updating the comment there to match.

mnuJobCancel_Click currently has an empty body. Cancel is a bulk action, so I'm looping over mJobItems and calling mBITS.Job(DE.Key).Cancel() for every entry whose ListViewItem is selected. I'm not removing rows or dictionary entries inside that loop. Changing the collection while iterating it would break the enumeration, and the next refresh already drops jobs that no longer exist. Each cancel gets its own Try/ShowError, so one failing job doesn't stop the others from being cancelled.

Priority applies to one job, so a single handler covers all four menu items and assigns Me.SelectedJob.Priority based on which item was the sender. The order is Foreground, High, Normal, Low, which matches the index order the new job dialog uses. Anything that isn't one of the first three items falls through to Low. If no job is selected, SelectedJob probably returns Nothing. I'm assuming the resulting exception is caught and reported through ShowError rather than crashing, but I still need to check what SelectedJob does in that case.

Tests should cover these cases. Cancelling several selected jobs removes all of them after a refresh. A job whose cancel throws shows an error and doesn't block the rest. Each priority item sets the matching BITS.JobPriorities value. A Transferred job is completed automatically and displays "Completing", and an Acknowledged job displays "Completed".